Transmitter slot handling across the receiver forms relies on bare numbers. The loop count 8 and channel-type codes like 10 (unused slot) and 16 (inside) appear everywhere, so the code is hard to read and easy to get out of step. The slot loops and type checks should use the project's named channel count and channel types, with behaviour unchanged.

In the report printer, the code masks the first eight setup bytes to their low four bits, loops over eight slots, and skips any slot whose masked byte equals 10. The comment calls that an unused transmitter. AppGlobals already defines the ChannelTypes enum, which includes CHTYPE_OFF, and MAX_CHANNELS. So I replace both loop bounds of 8 with MAX_CHANNELS and compare the cast byte against CHTYPE_OFF. I use the cast-and-compare form because the masked byte is still a plain byte in setupBlock. Only the literal goes away. Behaviour stays the same only if MAX_CHANNELS is 8 and CHTYPE_OFF is 10, and I still need to confirm both.

The same pattern lives in the cup-size, direction-offset, humidity, temperature, alarm and channel-list code. In those places WindTypes and HumTypes become ChannelTypes arrays, and the callers' Array.IndexOf casts change to match so the lookups still find their entries. The Array.IndexOf casts matter most. If the element type and the cast type differ, IndexOf silently returns -1. A test should check that a setup block with bits set in the high nibble, such as 0x3A, still counts as an off slot. It should also check that the wind and humidity slots stay enabled for the same type values as before.